In off-line mode, when a catalogue device has a fractional breaking capacity, the short-circuit current is wrong. An ICU of 6.5 kA comes out as 6000 A instead of 6500 A. The curves and working data should use the exact value so that off-line results match the chosen device.

When cCommon.CParamOffLine.ICU is positive, IcuMin and IcuMax are set with (int)ICU * 1000. The cast binds to ICU before the multiplication, so the fraction is lost before scaling: 2.5 gives 2000, and 6.5 gives 6000. I3 does not have this problem because it is multiplied by 1000.0 and keeps the double. The fix is to move the parentheses so the product is computed first and then truncated. IcuMin and IcuMax stay int. The comments describing the truncation become obsolete, and so does the one contrasting I3 with ICU, so both go.

The off-line flow in the other file now takes its limits from the selected catalogue item. That makes the Icu value visible all the way through to the curve. A test should choose a 6.5 kA catalogue device off-line and check that IcuMin, CMakeCurveWorking.Icu and the maximum X of the reference curve are all 6500.